The Saga export readers build each file path by gluing a hard-coded backslash between the client directory and the file name. This produces doubled separators when the configured directory already ends in a slash, and it only works on Windows. Path construction should be robust to trailing separators and work across platforms.

Right now the balance reader opens "BalantaConturi" + ExcelType by concatenating PathToSagaClientDirectory, a literal "\\", and the file name. The sibling readers do the same thing, some with @"\Name" literals. That covers Clienti, BalantaParteneri, SituatieVanzari, SituatieAprovizionari, Articole, Intrari, Furnizori, JurnalDeCumparari and IntrariValuta, and the File.Exists check for IntrariValuta too. If a user configures the directory with a trailing separator, the resulting path carries a doubled separator. On a non-Windows host the backslash is not a separator at all.

I'll switch each site to Path.Combine(directory, name + ExcelType). That handles an existing trailing separator and uses the platform's separator. The extension still gets concatenated onto the bare file name, because it isn't a path segment. One caveat: Path.Combine discards the directory if the second argument is rooted, but our names are constants, so that can't happen.

The change is mechanical, but every call site must be updated, including the ones in the sibling files. Tests should cover two directories, one with and one without a trailing separator, and check that both resolve to the same file.